In the multi-file attachment form, the outcome of saving the attachment record is checked badly. When the save returns nothing, the form treats it as success: for an upload it goes on to send the file, and for a delete it reports success. When the save returns a data set with no tables, the check itself fails instead of stopping quietly. Deleting has the same fault. An upload or delete should go on, and report success, only when the save really returned data. Otherwise nothing should be shown and no file should be listed.

The upload path and the delete path both decide whether to go on with the same condition on the data set returned by UpdateDataSet. It passes if upDs is null, or if it has any tables, or if its first table has no rows. The three parts make no sense together. A null result counts as success, so the upload goes on to request the file transfer and the delete shows COMMON.HINT.DELETE_SUCESS. A result with zero tables skips the first two parts and then reads Tables[0], which fails. What happens next depends on how the caller handles that failure, and probably the user sees an error. The intent is clearly the reverse: only a real result should let the flow continue.

I will replace both conditions with a single test that upDs is not null and has at least one table. I am choosing not to also require rows in Tables[0]. The old expression never depended on row count in any reachable way, and a valid save may well return a table with no rows. Adding that check could block uploads that work today. Both spots need the same change so that upload and delete stay consistent. The else branches still need a look, to make sure a refused save really shows nothing rather than some other message.

The test should cover the empty-tables case end to end. I will swap the cached remoting object for "IDataSetData_MultiUploadFile.rem" with a wrapper that passes GetDataSet through to the real server, so the form still loads, but answers UpdateDataSet with a PriratecDataSet that has no tables. A timer closes any modal dialog and counts it. After the upload click, the count must be zero and FileCount must be zero, with the cache entry restored in a finally block.